The length labeler no longer compiles: it imports `Core.Utils.Gis.Calculations` as if it were a namespace, but it is a class. The labeler needs to build again and keep labelling line and multi-line features with their length, so that measurement labels work.

The labeler switches on `feature.Geometry.OgcGeometryType`. For `LineString` and `MultiLineString` it takes the geometry and formats `_display.Transform(geometry.GetLength())` with `_si` in the current culture. Any other geometry type falls through, and the comment says polygons and points return null. The file breaks because `Core.Utils.Gis.Calculations` is a type, so a plain `using` of it is invalid. The fix I take is `using static`, which brings its static members into scope without qualifying every call. Importing `Core.Utils.Gis` and writing `Calculations.` would also work, and another renderer probably uses both forms. Here the static import keeps the body untouched. `GeoAPI.Geometries` is already imported, so I also shorten the fully qualified `OgcGeometryType` case labels.

I still need to check the rest of the project for the same bad import. A test should pin down that a two-point line gets a length label in the invariant culture and that a point gets no length. Polygon area and height labels likely come from other labelers that still need a look.